The embedded browser control reads awkwardly. It uses throwaway locals such as a separately named WebBrowser variable and boolean "flag" temporaries that only feed an if. Simplify it so it is easier to maintain, with no change in what the control does.

EmbeddedSeamlessBrowserControl builds a WebBrowser into a local, assigns it to this.browser, and then sets HorizontalAlignment through the local while setting VerticalAlignment through the field. That works, but the mix is confusing. The URL property's getter stores "Source != null" in a bool named flag before branching. The setter does the same with "Source == null || Source.ToString() != value" before calling Navigate. I plan to create the browser straight into the field, set both alignments on the field, and inline each condition into its if. The temporaries add nothing: each is evaluated once, right before it is used.

Behaviour has to stay exactly the same. The getter still guards against a null Source. The setter keeps the short-circuit, so ToString is never called on a null Source. It also keeps the existing comment about a null value throwing, and that behaviour is left alone. The same local-then-flag pattern probably shows up in other files, so they may get the same tidy-up.

A test should check three things. The URL getter behaves as before when Source is null. Setting the same URL twice navigates only once. Setting a different URL navigates again.